Building a SAM handle from a file keeps only the header. The alignment lines that follow it are thrown away, so code that opens a SAM file cannot get at its reads. The handle should expose those alignments, in file order, through `Records`.

Each `SAMHandle` constructor reads lines while they start with "@", builds `Head` from them, and then stops. The reader is disposed, so every alignment line is lost. The same pattern appears in two constructors in each of two SAM parsers (the `Utils.Parser.Ngs.Sam` and `Utils.Parsing.Ngs.Sam` namespaces), so all four need the same fix. Loading records eagerly inside the existing reader scope is simpler than handing out a lazy enumerator that would outlive the disposed reader.

The subtle part is that the header loop has already read the first non-header line into `line`. The record loop therefore has to start from that value and not call `ReadLine` again, or the first alignment is silently dropped. Each line is split on tabs and turned into a `Record0` using `Head.RefName2Id`. A file with no alignments leaves `line` null, which gives an empty list. The test writes a header plus two mates with positions 100 and 200 and expects `Pos` values of 99 and 199. `Record0` probably converts positions to zero-based. The test also checks that the second record's `Qname` survives; the expected `Pos` of 99 is what pins down that the first line after the header is kept.